The minimal bounding plane search does not quite straighten a rotated profile. The angle it reports is always one 0.25° step behind the rotation that actually gave the narrowest box, so the resulting rectangle stays slightly skewed. The existing test only passes because its tolerance is loose. The found orientation should match the true best one, and the test should check this tightly.

GetMinimalBoundingPlane turns the profile about its centroid by 0.25° on each pass of the loop. It then measures the box, and when the width is a new minimum it records `angle`. That value is read before the loop increment, but the profile has already been turned by that extra step. So minAngle is one step short of the orientation that was measured. The test hides this: its comment notes the lag and it accepts a 0.05 error. The fix is to record `angle` plus one step at the point of the new minimum. I will not move the rotation after the measurement, because that would shift which orientation each length belongs to. The stale comment goes too.

In the remap loop, the Z-drop xformZ only reaches totalTransform in the flip branch, where the whole chain is rebuilt. Non-flipped pieces probably store a transform without the drop. I will prepend xformZ every time and let the flip prepend onto that. The test should use a 12×5 rectangle turned 37°, which is a whole number of steps, and assert width and height to six decimals.